In the diamond store, a successful purchase sends its provided-items tracking with the event/normal label reversed. Event purchases are reported as "Normal" and regular purchases as "Event". This skews business analytics, so each purchase should be labelled according to its actual type.

After a purchase returns StoreControl.IAP_RESULT.Ok, the code calls data.OnPurchase(events). It then calls TrackingBusinessControl.SendProvideList with provideList, a label picked by the ternary isEvent ? "Normal" : "Event", and data.AnalyticsData passed twice. The ternary's branches are simply swapped. When isEvent is true the report says "Normal", and the reverse. Nothing else in this block looks wrong: the TrackEvent and TrackPurchase calls and OnTabDiamond stay as they are.

The smallest correct fix is to swap the two string literals so that true maps to "Event". I could instead negate the condition, but that reads worse and hides intent. Renaming isEvent would touch more code for no gain. Other SendProvideList call sites probably deserve a look for the same inversion. The duplicated AnalyticsData argument is a separate question that I'm leaving alone. A test should check that an Ok purchase with isEvent true sends "Event", and with isEvent false sends "Normal".